The check-in map is unreliable on phones set to a non-English region, such as Arabic (Saudi Arabia). The map asks the company server for today's check-ins using the phone's own calendar, so the server gets a date it does not recognise. Pin coordinates are read with the phone's decimal separator, so they come out wrong or fail to parse. A failed request, an error reply or an empty body crashes the page instead of telling the user. The page also leaves local database connections open. Agents should see today's check-ins pinned correctly whatever their phone language, and failures should show a friendly error instead of a crash.

The page's constructor opens a SQLiteConnection on the local database file, touches the CheckInOutV table and never closes it. It then builds today's date with DateTime.Now.ToString("dd-MM-yyyy") and passes it, with the user ID, to GetChecks. GetChecks is an async void method. It clears ChecksOnline, builds a CheckView URL from the site's connection name, and awaits a GET. Without checking the status code it deserializes the body into a list of ChecksOnline and stores each item through AddCheckINOnline. It then opens a second SQLiteConnection it never closes. For each item it converts CheckIN_Lat and CheckIN_Lon with Convert.ToDouble, adds a pin, applies the map style and moves the map to the last position.

The date and the coordinates both go through the current culture. Under ar-SA the default calendar is Um al-Qura, so "dd-MM-yyyy" yields a Hijri day, month and year, and the server, which expects a Gregorian date, returns the wrong day or nothing. The coordinates are probably strings written with a '.' separator by the server. Parsed with the Arabic decimal separator, they either throw a FormatException or come out as the wrong number. Any throw inside an async void method cannot be caught by its caller, so it ends up on the synchronization context and usually takes the app down. A non-success response also falls straight into JsonConvert. A body of "null" deserializes to null, and the Count check then throws a NullReferenceException.

I'll pin both formats to CultureInfo.InvariantCulture. The invariant culture uses the Gregorian calendar and '.' as the decimal separator, which matches what the server sends and expects. I prefer this to hand-building the date from Day, Month and Year because it keeps the existing format string readable and applies the same way to the doubles. The whole body of GetChecks goes inside a try/catch that shows the app's ShowToast error message, since the method has to stay async void as a fire-and-forget call from the constructor. I'll also call EnsureSuccessStatusCode so that an error reply becomes an exception and reaches the toast. A null deserialization result falls back to an empty list. The two SQLite connections that exist only to touch a table get closed right after, so they don't keep the file handle open.

The CheckIN_Time.ToString("HH:mm:ss") used in the pin snippet is also culture-sensitive. It is display-only, so I'm leaving it as it is. The foreach still runs over an empty list after the fallback, so no items is no longer a crash.

Other places need the same treatment. A sibling page in the same namespace has an almost identical GetChecks with the same culture-dependent date, no status check and no null guard, so it gets the same fixes. The list page that reads CheckInOutV should close its connection after loading the items. The check-in screen that sends CheckIN_Time as "dd/MM/yyyy HH:mm:ss" in the URL needs the invariant culture too. Otherwise the server gets Hijri timestamps when an agent checks in. Other date or number formatting across the app probably needs a look as well.

Tests should run with CurrentCulture set to ar-SA and restore the original culture afterwards. They should assert three things. The CheckView request carries today's Gregorian date in dd-MM-yyyy form. Pins land at the exact coordinates the fake server returns. A server error reply or a "null" body produces the error toast rather than an unhandled exception. A check that the database file can be reopened after the page loads would catch a connection left open.